Each test class carries its own copy of the code that plays the server's part: packing a reply into the loopback queue, reading back the client's request, building a reply body. The copies have drifted, e.g. different buffer sizes. Tests should share one definition so protocol handling stays consistent.

EnemyTests has its own private Reply. It packs a CSSvrPkg with the command and the current version, asserts TDR_NO_ERROR, and enqueues the bytes on ApolloLoopback.ToClient. BattleTests and MenuTests hold identical copies with an 80000-byte buffer. SocialTests and TankRoleTests use 200000 bytes, and they also duplicate Sent() and Body(). I am moving all of this into one internal static class that every test class pulls in with a using static directive. That way the existing call sites keep compiling unchanged, and I don't need a base class, which would tie otherwise unrelated test classes together. In EnemyTests I only delete the private Reply and add the using.

The shared Reply takes the larger 200000 buffer, so a big reply like a login role payload cannot overflow in tests that used 80000. SocialTests and TankRoleTests keep their own Reply, which also steps the engine. TankRoleTests has an overload Sent(cmd). Their bare calls would collide or recurse, so they call Server.Reply and Server.Sent explicitly. The existing tests in every class should still pass unchanged.